The sold-chips view model has some unclear and unused code. The page-count result from the chip request is held in variables with opaque names like `Or` and `cnt`. The listing method also stores a result it never reads. This is a readability cleanup with no change in behaviour. It should match the clearer style used in the sibling chip view models.

In `EstablecerNavegacion`, the result of `ApiFuncion.Chips` goes into an object named `Or` and is pattern-matched into `cnt`. If `cnt` is 0 the method returns early. Otherwise it sets `PaginaActual` to 1, `PaginaUltima` to `cnt`, and `IsVisibleNav` to whether `cnt > 1`. I'm renaming these to `ReqChip` and `TotalPaginas` so they match the naming used in the other chip view models, and dropping the redundant parentheses around the comparison. The zero case keeps its early return here. I'm not copying the sibling approach of forcing `TotalPaginas` to 1, because that would change behaviour and this is meant to be a pure rename.

In `Listar`, the call to `ApiFuncion.Chips` is awaited only for its side effect, probably refreshing the local SQLite cache before `GetChip` reads it. The value stored in `Or` is never used, so I'll await the call without assigning it. The await has to stay so the data is in place before the read. No test should show any difference. The total-pages value, the navigation visibility and the listed chips should all come out exactly as they do now.